The track tool that rebuilds a layout from a design at the start line does not work with the start-line waypoints the scene provides. The scene gives each lane's first and last waypoint as separate named references, one pair per lane for lanes 1 to 4. The component instead expects two four-slot arrays, so those references never reach it and the lanes cannot be chained through the generated pieces. The component should accept the eight waypoints under the names the scene uses, so that generating a track links every lane from start to finish and back.

Right now TrackEd declares wayprimeiro and wayultimo as public four-element GameObject arrays. When GeraPista is set, Update clones wayprimeiro into wayatual and walks pistavec until the first -1. For each lane it points the current waypoint's nextWay.Proximo at the piece's P waypoint if there is one. Otherwise it points it at the piece's U waypoint, or, for the closing piece id 10, back at wayprimeiro. The scene supplies the start-line waypoints as eight separate references named wayprimeiro1, wayultimo1 and so on, so the arrays never get filled. The linking then has nothing valid to start from.

I will declare the eight named fields the scene fills. Inside Update I will build the two arrays from them just before they are cloned, so the rest of the loop, which indexes by lane w, stays as it is. Renaming the scene side to match arrays is the other route, but the eight names are what the scene already uses, and keeping the arrays local costs nothing. I will also drop the tdata != null guard in the lane loop. With the guard, a piece without TrackData is skipped silently, and that probably leaves every lane's chain broken at that point with no sign of it. Every placed piece should carry TrackData, so a missing one should show up as an error and not as a quietly half-linked track. I will reword the comment to say that the piece itself links P to U, and that a lane only enters the piece at P, or at U when there is no P.

A test should generate a closed design ending in 10 and check two things. Each lane should run from its first waypoint through every piece and back to the start. No error should be raised from this component.